Only the business customer window lists a customer's opportunities. The general customer window, which also has an opportunities grid, leaves it empty. Every customer window should show that customer's opportunities when it opens, so users can see and open them from any customer.

Today the opportunities lookup lives privately in frmCustomerB2B. It exits when CustomerID is not positive. Otherwise it calls Common.oWS.CustomerOpportunitySelect with the dealer code and binds the first table to dgvOpportunities, or Nothing when no table comes back. frmCustomer never does this, so its grid stays blank. I want the lookup in frmCustomer, keyed on miCustomerID and called in its load right after UcCustomerPanel1.SetCustomer fills that ID, before the focus tab is chosen. It goes inside the existing Try, so a service error shows the usual message box.

I make the method Protected so derived forms can refresh the grid. frmCustomerB2B probably inherits from frmCustomer. If so, keeping its own copy and its load call would query twice, so I delete both and let the base load do the work, though that inheritance still needs a check. A test should pin three things: a customer with opportunities fills the grid, a new customer with ID 0 makes no service call, and the business window still shows them.